When a saved game is loaded and a traffic event (speeder, burning car or jam) cannot find its car again, the event is currently treated as if the car had gone. A speeder counts as escaped and other events likewise resolve as if the car had been lost, so the player is charged with an outcome they never had a chance to affect. Such events should be cancelled quietly instead. To help diagnose restore problems, loading should also log which missions came back and where.

Right now CarOutcome looks up the event's car in the cars cache. On a miss it searches with CarNear for a car carrying the same eventId. It then folds a null result into the same flag as a dead car: gone is true when car is null or not alive. For a Speeder, gone returns false, which means failure, and the other types carry on with gone set. A car that simply is not in the restored world, perhaps because the save never held it, therefore ends up scored as a real loss. I want a missing car to end the mission with no verdict, so I call End(r, null) and return null right away. That leaves gone meaning only that the car exists but is not alive, which is the case that really deserves a loss. One thing to keep in mind: the null is written into cars[r.eventId] before the check. If End does not release the record, the next frame should hit the cache, still get null, and end it again, so End probably needs a look to confirm it is idempotent.

In the restore routine, the early return when state is null would skip any logging I add after it. So I turn that block into an if around the state read. After it comes a Debug.Log that lists every live record's name and tile. A test should check three things. A restored speeder with no matching car is ended with a null outcome, not false. A dead car still fails. A load with no state chunk still logs.